Exporting a log to CSV on a PC whose regional setting writes decimals with a comma (German, for example) produces values like "7,42" for voltage and temperature, which splits the columns and breaks the file. Separately, when a new lap has exactly the same lap time as the lap before it, its lap time is left blank in the CSV, as if it were still the same lap. Both should be fixed so the CSV is correct whatever the locale. Saving a model from a unit older than LM3 should also be covered by tests: it must fail with a version-mismatch message and leave no file behind.

The log writer builds each row with plain formatting. The voltage is appended as `Volt / 100d`, and the temperature and pressure strings come from `ToString("F1")` and `ToString("F2")`. Both use the current culture, so under de-DE the decimal separator becomes a comma. Inside a comma-separated file that is corrupt output. I will pass `CultureInfo.InvariantCulture` at each of those format calls. Forcing a culture on the whole application would also work, but it would change how the UI shows numbers and would hide the real dependency. The blank lap-time bug has a different cause. In append mode the writer skips the lap time whenever `LapTime` matches `OldLapTime`, and it never checks whether the lap number changed. I will add a check that `Lap` differs from `OldLap`, so any new lap always prints its time.

For the tests, I will run the log save with the thread culture set to de-DE and restore the old culture in a finally block, so other tests are not affected. This relies on the save running on the test thread. That is probably true, but it is worth checking, because a worker thread would not pick up the culture. The expected data gains a lap L003 whose time equals L002's, 00:33.02. With that lap, the total becomes 02:10.07 and the average 00:32.51. Those expectations pin down both the new row and the summary arithmetic.

For the model save, I will set `FirmVersion[0]` to 2 and delete the file first, so the existence check means something. Then I assert the exact message "The operation failed.\n(version mismatch)" and that no file was created.